The date-formatting helpers call ToString() on values that are already strings, such as Month and Day, before checking their length. The calls do nothing and clutter the code. The zero-padding logic should read cleanly and keep exactly the same output.

In the two date helpers in IxtaTec.hesab, Month and Day are declared as strings from dt.Month.ToString() and dt.Day.ToString(). The padding check then calls Month.ToString().Length, which converts a string to itself. It is harmless, since string.ToString returns the same instance, but it is noise. I'll check the Length property directly on Month and Day. The behaviour stays identical: a one-character value gets a leading "0", and a two-character value is left alone.

A bigger rewrite, such as dt.ToString("MM") or PadLeft(2, '0'), would be tidier. But it risks culture or calendar differences, so I am keeping the existing if-blocks and only dropping the redundant calls. The same pattern appears in IxtaTec.Class, and on Split results in the form code, so I'll clean those up in the same pass. A test should pin down single-digit months and days (padded) and two-digit ones (unchanged).